Deleting sale invoices needs to be pinned down and one case fixed. Today, asking to delete with no invoices chosen should be refused with one clear reason. Instead the other per-invoice checks probably run over the empty choice as well, so the caller gets extra or confusing errors. Beyond that, the rules need tests: certain invoices and invoices made at a desk cannot be deleted, a mixed choice is refused as a whole, and an already deleted invoice cannot be deleted again. Sale models also need coverage for reading one back and for deleting a missing one.

DeleteFactorValidator has a block near its end that walks the chosen serials. For each serial that fails a check, it adds a failure that names that serial. Nothing limits this block by whether Serials holds anything, so it runs on every DeleteFactorCommand. When the caller sends an empty or missing list, an earlier rule probably already reports that nothing was chosen. The per-serial block then still runs over a list that is empty or null, and I need to check what that does in each case. Either way, the empty-choice outcome is not the single, plain refusal that a user of the delete endpoint should see.

The smallest fix is to guard that block with When(c => c.Serials?.Any() == true). The null-conditional covers a missing list, Any() covers an empty one, and the rule that reports an empty choice keeps ownership of that message. I could move the emptiness check inside the custom block, but that would tangle two concerns. I could also use a cascade mode to stop after the first failure, but that would change how other failures on the command combine. A When clause on that one rule keeps every other path as it is.

The edge cases are mostly in what the serial checks already enforce, and tests should fix them in place. Take two invoices, one open and one certain, sent together. The whole request has to be refused, with exactly one error, and that error's text must contain the certain serial. That shows the open invoice is not deleted halfway. Deleting the open one alone should then return true. After that, GetRizFactorQuery for it comes back empty, while the certain one still has its single row. Deleting the same open serial again must fail with one error, since it no longer exists. An invoice made at a desk must also be refused by DeleteFactorCommand, because it is not deleted as an ordinary invoice. I will put that assertion inside the existing desk test, where such an invoice is already created, before its cleanup runs.

The empty-choice test asserts Assert.Single on the errors, which is exactly what the guard is meant to deliver. I won't assert that message's text there, because I would rather not tie the test to wording that another rule owns.

Alongside this, the sale model test gets a short tail. GetSaleModelQuery on the first model should read back the name "Shop floor". Deleting the second model should succeed, and deleting it a second time should fail with a single error, "مدل فروش وجود ندارد". The codes there are cast to short to match the query and command, which is worth confirming against their property types. No production code besides the validator guard should need to move for these tests to pass, though I still need to run them against the current handlers to be sure.